The in-game UI screen test helpers in World, and the client test-flag parser in Net, still carry milestone numbers in their method names: ToggleMapWindow29, UiScreens29, UiScreens29Run, TextAudit29 and ParseM6TestArgs. These suffixes say nothing about what the methods do, and they read oddly now that the code keeps growing new test modes. Please give these methods descriptive names that say what each one does. Behaviour must stay exactly the same: the same screens opened in the same order, the same screenshots and audits, and the same flags parsed.

The UI screens test mode in World starts from the autotest dispatch when at.UiScreens is set. It calls an async void entry, UiScreens29, which wraps UiScreens29Run in a try/catch so any exception becomes a failed test with the "m29ui: " prefix. The run method steps through the minimap, the world-map window, the quest log, the character window and the inventory, takes screenshots and runs the text audit, TextAudit29, on the quest log, the character window and the inventory, but not on the world-map window. It ends with all screens open for the overlap probe. The helper ToggleMapWindow29 is not really a toggle: it calls _mapWin.Toggle() only when WindowVisible differs from the requested state, so it sets the state. The "29" and "M6" suffixes are milestone markers and tell the reader nothing.

I'm naming each method for what it does. The map helper becomes SetMapWindow, because callers pass true or false and expect that state, and "Toggle" misleads. UiScreens29 and UiScreens29Run become ShowUiScreens and ShowUiScreensRun, which keeps the entry/run pairing visible. TextAudit29 becomes TextAudit. Over in Net, ParseM6TestArgs becomes ParseTestArgs; its doc comment already calls it the parser for the remaining client test flags, so the new name fits. I considered folding the try/catch wrapper into one method, but async void has to catch everything itself, so the split stays and only the names change.

What I deliberately leave alone: the "m29ui" screenshot prefix and the "m29ui: " failure message. Those are runtime strings that existing screenshot names, and probably any scripts or comparisons that look for them, depend on, so changing them would alter behaviour. The doc comments still say "ui_29"; that is an external label, and I keep it. The Turkish labels passed to the audit and the file names stay unchanged.

Call sites to update: the dispatch line in World that checks at.UiScreens, every use of the map helper and the audit inside the run method, the wrapper's await, and in Net the single call in _Ready plus the declaration. I should grep the whole project for each old name, since all these methods are private or static and any leftover reference shows up as a compile error. A search for the old identifiers, which are suffixed with "29" or "M6", catches anything in comments or docs.

There is no new logic to test. The check is that the project compiles and that an --autotest run in UI screens mode still produces the same screenshot files under the m29ui prefix, with the same audit and overlap results. A quick run with --quest or --armor confirms that ParseTestArgs still sets its flags, for example QuestMode with a TimeoutSeconds of 600.